The multi-quantity completion and removal operations in the picking (kompletacja) model need to report more about what they did. Other callers need that detail, probably which positions were affected. This screen does not use the extra information. It only has to keep compiling and behave exactly as it does now for both bulk completion and bulk removal of a product code.

Right now this view calls `_kompletacja.SkompletujWiele(KodProduktuDoKompletacji, ilosc, out zeskanowanaPozycja, out pozostaly)` when completing a quantity. It calls `_kompletacja.UsunWielePozycji(KodProduktuDoUsuniecia, ilosc, out zeskanowanaPozycja)` when removing one. The quantity comes either from the quantity dialog or from a default. After the call the view relies on the returned bool and on `zeskanowanaPozycja` to decide on the extra-scan window and similar follow-up. Both model methods are about to gain two further out parameters each. So these call sites break unless they pass something for the new slots.

This screen has no use for the new data, so I discard both new values with `out _`. That is less churn than declaring locals nobody reads. It also keeps the existing flow: `czySkompletowano`, `zeskanowanaPozycja` and `pozostaly` are still filled and used the same way. I could add overloads in the model that keep the old signatures. But that duplicates logic and hides the new outputs from callers that might want them later, so I update the callers instead. Every other caller of these two methods still needs a look and the same treatment. A test should confirm that completing and removing several units still returns the same success flag and scanned position as before.